The author view model never shows the author's photo. Nothing loads it from the library database once the view model is composed, so the photo stays empty. When an author is displayed, that author's stored photo should appear, read from the library by the author's id.

The author view model exposes a photo, but nothing ever fills the `photo` field, so it stays empty. The view model already imports `connectionProvider`, and MEF calls `OnImportsSatisfied` once the imports are in place. That makes it the natural hook to query the library. The book view model gets the same hook to load its authors, genres, series and cover, so the two stay consistent. I copy `AuthorId` into a local before building the query, as the book model does with `bookId`. I open a `DbManager` from the provider's connection string in a using block and select `Photo` from `AuthorInfo` by id with `FirstOrDefault`.

An author with no `AuthorInfo` row should end up with a null photo rather than an exception. This needs `System.Linq` and `BLToolkit.Data`. I also need to check that the class declares `IPartImportsSatisfiedNotification`. A test should pin down that a composed author gets its stored photo, and that an author without a stored row gets null.